When the regulator settings screen reads register 25 from a UC200BL on firmware 0200 and the read fails, it still sets the radio buttons from whatever value comes back. The user sees settings that were never read from the device. The screen should tell the user the read failed and leave the controls as they are.

Today the handler calls GetInt64 on m100Variables[0] and gets the value plus attributes in end_0. It ignores end_0 and goes straight to decoding the bits: bit 0 picks residential or hotel presence mode, bit 1 picks the correction mode, and so on. A failed transmission still gives back a number, so a stale or zero value gets shown as if it came from the device. My fix is to check end_0.Quality for the TransmissionError flag right after the read. If the flag is set, I show a "Read error!" message box and return before any control is touched. Other screens with the same register-25 pattern need the same guard. Most of them test TransmissionError. A few test ValueQuality.Bad instead, and I still need to check which flag fits each firmware.

Returning early means that on a failed read every radio button and checkbox keeps its earlier state. None are cleared. The check masks the flag, so any other quality bits set along with it don't hide the error. A test should fake a variable whose quality includes TransmissionError and check two things: that the message appears, and that RbPmResidential and its partner stay unchanged. It should also confirm that a good read still sets every pair.